In the Combat class, the two static lookup tables that map a combat index to a slot-block offset and to its scene file are named Loc and Pa. Those abbreviations are cryptic, and Pa in particular says nothing about holding file paths. They also sit right beside the instance fields Location and Path, so a reader can easily mix up the per-instance values with the shared tables. I want the tables to have clear, descriptive names that show they are collections, with the doc comment updated to match. Nothing about runtime behaviour should change.

Combat keeps two parallel static arrays. Loc holds integer offsets, and the comment says there are 39 entries. Pa holds scene file paths built from Application.StartupPath, pointing into MOD\scene or SCE. The constructor Combat(int index) reads one entry from each array, stores them in the Location and Path fields, and then opens a FileStream on Path. The table names are terse and very close to those field names. That makes code like "Location=Loc[index]" harder to read than it should be.

I'll rename the tables to Locations and Paths. The plural shows that each is a collection indexed in parallel, and it pairs each table with the singular field it fills. I considered going further and merging the two arrays into one array of offset/path pairs, since the comment stresses that they are parallel. I'm not doing that here: it would rewrite the whole literal table and carries more risk than a naming fix warrants. The values, their order and the 39-entry pairing all stay exactly as they are. The doc comment above the tables also mentions Loc and Pa, so I'll update it to use the new names.

The arrays are declared static with no access modifier, so in C# they are private to Combat. That means any other references should only be inside this class. The constructor is the only use I'm working from, but I still need to search the rest of the class for stray uses of Loc or Pa before I finish. If any other file somehow refers to them, the build will fail and show it. Having a field named Path is a separate issue: it can shadow System.IO.Path inside the class. Renaming Pa to Paths doesn't make that any worse, but I'll check that no unqualified Path call in the class now means something different.

Behaviour shouldn't change at all, so a compile plus a light check is enough. A useful test would build Combat for a few indices, such as 0, a middle one and 38, and confirm Location and Path match the values from before the rename. It could also assert that both tables have the same length, so the parallel pairing can't drift apart later.